Sample-collecting guild contracts, such as the slime samples one, cannot be finished because enemies never drop samples. While a player holds such a contract, killed enemies of the matching kind should drop a sample pickup at the chance set on the contract's server template. No sample should drop when no contract asks for it.

Today an enemy's death spawns a monster core and maybe a potion, and nothing else. Contract templates already carry a sample_drop_chance, but QuestSystem only turns each active row into a QuestDef and drops that value. So I keep a side map from contract_key to chance, filled during the same refresh, and add GetSampleDropChance(type). It walks the active contracts, keeps those whose QuestDef sampleType matches, and returns the highest chance. I take the maximum rather than a sum so that two overlapping contracts do not stack past the template's intent. BaseEnemyAI asks for this after the potion roll, guarded for a missing QuestSystem. Each enemy says what it drops through a virtual GetSampleType: bosses by default give the boss slime sample, Splitter always gives its own, Sporekin gives its own unless it is a boss. Everything else, probably including the hunter, defaults to slime.

The test forces the catalogue template's chance to 1 and restores it in a finally block so other tests are unaffected. It accepts g_slime_samples, refreshes, and starts a run. The hunter has invulnerability while it spawns from a portal, so the test keeps hitting it within a 10-step limit until it dies. It then steps a few frames and asserts exactly one sample pickup, which also rules out double spawns.